The V5_3 converter for GetAccountMapConfiguration still builds and reads messages through MessageSetup5_3Library. The setup sequence now runs every function version through one message library, MessageSetup5_2Library. The version sent to the device comes from the device communication setting, not from which library is linked. So a V5_3 account-map request or response no longer matches the types the sequence passes around. The V5_3 converter should produce and accept the same message types as the other versions. The fields it maps and the way it copies them should stay exactly as they are.

Right now `ToReqMessage` in the V5_3 converter returns a MessageSetup5_3Library `AppReqExtGetAccountMapConfiguration`. `ToResSdkIF` takes a MessageSetup5_3Library `AppResExtGetAccountMapConfiguration`. The new V5_2 `Sequence` class holds a `MessageSetup5_2Library.MainControlManager` and states that every function version drives that single library. A V5_3 converter that still speaks 5_3 types therefore cannot plug into that path. The V4_2, V4_8 and V5_6 converters for the same function are being moved to the 5_2 message types too. V5_3 is one more of the same set.

The fix only re-points the type names: the return type and constructed object in `ToReqMessage`, and the parameter type of `ToResSdkIF`. I could instead add adapters that convert 5_2 messages to 5_3 ones, or keep parallel per-version libraries. But that keeps exactly the duplication the single-library design removes, and the version number already travels separately. The mapping table stays untouched, including the SDK-side path spelled "ReqGetAccoountMapConfiguration". `CopyValue.CopyTo` resolves that string as written, so it has to match the SDK property path exactly. The response comment about currency unit, unit size, document size list, scan account form and configuration should also still hold.

The risk is that the copy is name-driven by reflection. If the 5_2 request or response classes name a field differently from the 5_3 ones, the copy could quietly leave it unset. I still need to check that ApplicationRegistration and the five response sections exist under the same names in MessageSetup5_2Library. Callers of these two methods also need a look, probably only the new sequence path. The project reference to MessageSetup5_3Library may become unused once this converter is moved.

A test should build a `ReqGetAccountMapConfiguration` with a known ApplicationRegistration and check that `ToReqMessage` returns a 5_2 message carrying it. It should also fill a 5_2 response with all five sections and confirm that `ToResSdkIF` copies each one across, so a silent reflection miss would show up.